Loading products fails in two cases. When the lot-control stock setting (ContEstoqLote) is on, the product query breaks before any rows come back. When a product has no demand value recorded, reading that row throws instead of loading it. Both should work: lot-controlled stores should load products normally, and a missing demand should load as "no demand" rather than crash the screen. The other product loaders should also tolerate a missing demand.

The query ends its column list with a conditional tail. Without lot control it appends the Estoque column and PT.CstPis, followed by a trailing space. With lot control it appends only ", PT.CstPis" and no space. The next fragment is "From Produto PP ", so the text becomes "PT.CstPisFrom" and the statement is invalid whenever ContEstoqLote is true. The fix is a trailing space in that branch, matching the other branch. I leave the column order and the by-name read of CstPis alone, because the comment explains that CstPis moves between the two layouts.

The second failure is in the reader mapping. Demanda comes from ordinal 10 through Convert.ToDecimal, and that conversion throws on DBNull. The neighbouring CodPrecificacao field already guards with a DBNull check, so I follow the same pattern. Here, though, I map a missing value to null instead of 0, so "no demand recorded" stays distinct from a real zero. This only works if the Demanda property on this model accepts decimal?, so I need to confirm its type. The other loaders in a separate file store Demanda as a float and cannot hold null, so I guard them too and fall back to 0 there.

A test should do two things. First, run the load with ContEstoqLote on and check that the query executes. Second, load a product whose demand is NULL and check that Demanda comes back null here and 0 in the other loaders.